The same loop that reads a device reply in several pieces, until the connection closes or a fixed buffer fills, is copied into three places. I want one shared routine that does this reading, so the three readers behave the same way and a fix made once reaches all of them.

This reader sends its request and then loops on oStream.Read into a 4800-byte oRead buffer. It keeps iBytes as the running total and stops when Read returns zero or the buffer is full. The version queries do the same thing with 500-byte buffers and k as the counter. Each copy writes the limit as a literal in both the loop condition and the count argument, so a copy can drift out of step with its buffer size. The CNetTools class that holds the version query is a good home for a public static ReadReply(Stream, byte[]). It uses baBuffer.Length as the limit and returns the byte count, and that version query can call it unqualified.

Here I assign CNetTools.ReadReply(oStream, oRead) to iBytes. The echo loop and the parsing then use that count as before. The 4800-byte cap stays, and my comment still says that channels past it are lost. A test should pin down several things. A reply that arrives in several pieces is put together in full. The count stops at exactly the buffer length when more data follows. An empty reply returns zero.